When the server's GeneralSettings registry key exists but has no Language value, startup fails with a null reference instead of going on. In that case the start should continue in English. The registry key handle should also be released after it is read.

If no current language is set yet, AppStart opens HKLM\SOFTWARE\taldario\PDFCreator Server\Settings\GeneralSettings. When that key is present, it calls GetValue("Language").ToString(). GetValue returns null when the value is missing, so the ToString call throws and startup stops. The null check on the key only covers a missing key, not a missing value. I make the value lookup null-conditional and pass null to InitTranslator. Per the test's expectation, that should leave the translator on English. I'm relying on that fallback rather than hard-coding "en" here, so that the language default stays in the translator. The key is opened without being disposed, so I switch to using var, matching how the other registry reads are being tidied.

The test deletes the Language value from the key and runs CheckApplicationConditions with a fresh BaseTranslationHelper. It asserts "en". The existing "de" case must keep passing, and the settings are saved back afterward so the value is restored.